The settings tree places several pages in the wrong spot. The delivery pages do not sit under the delivery group. The speech recognition server page does not sit under the speech recognition group, where the code that shows and hides it expects to find it. Outside the Pro edition, the player and recorder group does not appear under its non-Pro top entry. Each page should appear under its proper group in every edition.

Today addAllTreeNodes makes one top node for every TreeNodeKeysEnum name ending in "_TOP". It files that node in a dictionary under the name with "_TOP" cut off. It then places every other key under the group matching its prefix. This breaks in three places. The delivery keys begin with WL_DEL_, but their top is WL_DELIVERY_TOP, so no group carries their prefix. ENTERPRISE_SPEECH_RECOGNITION_SERVER belongs under SR_TOP but shares no prefix with it. PR_TOP_FOR_NON_PRO does not end in "_TOP", so it is treated as an ordinary child key. Meanwhile the PR group is always built from PR_TOP, even in non-Pro editions.

I keep the naming-based loop and handle these cases without renaming enum values, since the names are probably used elsewhere. I pick the player top once from IsProAppType and build the PR group from it. That way the rest of the code still finds it under "PR". I alias "WL_DEL" to the WL_DELIVERY group and "ENTERPRISE_SPEECH_RECOGNITION_SERVER" to the SR group. I also skip PR_TOP_FOR_NON_PRO in the child loop so it never shows up twice. How the loop body matches a key to a group still needs a look, to confirm that a full-name alias actually matches the server key. The aliases use the dictionary indexer, so they fail loudly if WL_DELIVERY_TOP or SR_TOP is ever removed.

Tests should check four things: the delivery pages sit under WL_DELIVERY_TOP, the server page sits under SR_TOP, a non-Pro tree has PR_TOP_FOR_NON_PRO as the player group with no stray node, and a Pro tree still uses PR_TOP.